The launch-time rating prompt logic is hard to follow because its local variables carry generic names such as dateTime, flag, timeSpan and timeSpan2, and the name flag means two different things in two methods: whether the popup is due and whether the player has already rated. Anyone adjusting the prompt timing has to trace each variable to learn what it holds. The locals should have names that say what they mean, with no change at all to when the prompt appears or what is stored in PlayerPrefs. This is part of a wider readability cleanup.

At launch the code reads the install time from PlayerPrefs under c_RateThisInstallTime and parses it with the invariant culture. It then reads the launch counter. When m_AutoPopupOnLaunchCounter is set, it increments the counter and builds a TimeSpan of m_TimeBeforePopup seconds. The popup is due when the counter is at least m_LaunchesBeforePopup and the elapsed time since install is at least that span. If so, it resets the counter to m_LaunchesBeforePopup - 1 - m_LaunchesThereafter and writes a shifted time, now minus the popup span plus 82800 seconds, back as the install time. The same boolean, together with m_DEBUGForceAlwaysRating, later decides whether OnPopupRateThisApp runs. In the popup method, another local also called flag holds whether the "RatedApp" value is at or above m_RatingVersion.

The problem is purely one of naming. dateTime is really the install time. timeSpan is the wait before the first popup. timeSpan2 is the extra offset that sets the next popup. Using flag in both methods hides two unrelated meanings behind one word. I'll rename them to installTime, timeBeforePopup, timeBeforeNextPopup, popupDue and alreadyRated. The existing comments about invariant-culture parsing and the counter example already explain intent, and the new names line up with them.

I am deliberately not restructuring anything. It would be tempting to lift the 82800 literal into a serialized field, or to fold the debug override into the due check. Either would change the class's surface or its behaviour, and this task is supposed to be behaviour-neutral. The 82800 literal stays, and so does the expression order in the stored time. The "Rate Now!" and "Later" strings and the "RatedApp" key are untouched. The one point to watch is consistency: popupDue is read in two places in the launch method, the reset branch and the later popup check. Both must use the new name, or the build fails. alreadyRated lives in its own method, so nothing can collide there. The same kind of local renaming is happening in other classes as part of this cleanup, and each one has to stay behaviour-neutral in the same way.

Since nothing functional changes, a test only needs to confirm equivalence. Given preset values for the install time and launch counter, the stored counter and stored time string should match what they were before. The popup should open under exactly the same conditions, including when the debug force flag is set. The already-rated check should still suppress the alert when the "RatedApp" value is at or above m_RatingVersion.